Dynamic disks on GPT currently go through their own copy of the whole LDM parsing path. It repeats the MBR reader's logic for volumes, components and extents, so any fix to one is easily missed in the other. The GPT path should reuse the MBR reader's partition extraction. Only the location of the private header differs, since on GPT it sits in the LDM metadata partition rather than at its usual MBR place.

The MBR `getDynamicPartition` reads the private header with the parameterless `PrivateHeaderReading`, which finds PRIVHEAD at its MBR location. It then reads the TOC block, the VMDB header and the database records, and builds the `PartitionInfo` list from them. The GPT class does the same work itself: it locates the header through `GetPrivateHeaderOffset`, calls the offset overload of `PrivateHeaderReading`, and then repeats the record filtering and the per-volume component and extent handling. The only real difference is where PRIVHEAD is read from.

I'll give the MBR method an optional `privateHeaderOffset` that defaults to -1. A negative value keeps today's MBR lookup. A value of zero or more calls the offset overload. Existing MBR callers don't change, and the GPT method can shrink to finding the offset, logging and returning when it is negative, and delegating otherwise. I prefer this to pulling the shared logic into a third helper because the MBR method already contains everything after the header read. Offset zero has to count as valid, so the check is `< 0`, not `<= 0`. Tests should check that MBR disks still parse the same, and that a GPT dynamic disk produces the same partition list as before. The record handling after the header read still needs a look, because anything MBR-specific there would now also run for GPT disks.